The two ADO `Command.Execute` calls in the BIC lookup give their arguments misleading names. The `out` slot, which receives the records-affected count, is called `parameters`, and the `ref` slot, which carries the command parameters, is called `options`. Anyone reading or changing this code can easily confuse the two. The locals should be named after what each argument really is, and behaviour must not change.

ADO's `Command.Execute` takes three arguments in order: an `out` argument that receives the number of records affected, a `ref` argument that holds the parameter values, and an options integer. Both lookups here, the first query and the later BIC query, declare locals named `parameters`/`options` and `parameters2`/`options2`. Those names sit in the first two positions, so the one called "parameters" is really the records-affected output and the one called "options" is really the parameters input. The real options value is the `(int)CommandTypeEnum.adCmdUnspecified` literal in the third position. Nothing runs wrong, but the names point a maintainer at the wrong argument.

I'll rename the first pair to `recordsAffected`/`parameters` and the second pair to `bicRecordsAffected`/`bicParameters`. Both pairs stay initialised to `Type.Missing`, and the third argument keeps the same value. I'm keeping distinct names for the second call instead of reusing the first pair. That matches how the code already separates the two declarations, and the second call sits in a nested block where reusing names could get confusing. Since this is a pure rename, runtime behaviour should be identical. A test only needs to confirm the BIC lookup still returns the same value, and an empty result when no row matches.